The order/offer request list window no longer builds against the current shared base library. Its menu bar setup, its batch-print printer selection and its translated progress and failure messages still use older names for the menu bar type, the print type and the current language. The window should compile again and behave as before. It should still offer the list's go, new and open actions, print the whole batch on one chosen printer, and show "Elaborazione in corso" and "Operazione fallita" messages in the user's language.

The window configures `UC_MenuBar` with `TypeOfMenuBar.Lista` and wires `FGo`, `FNewRecord` and `FOpenRecord`. The batch print asks `Stampa_DbClassSetPrinter` for `TypePrint.OfficePrint` and exits when it gets back Nothing. The progress label and the failure dialog both translate their text through `Traduci` using `[Global].Language`. All three references point at members that the base library now exposes under different names. The sibling windows are being moved to `TypeOfMenuBar.Standard`, to `TypePrint.Laser`/`Office`-style members and to newer library signatures, so this file is probably one of several that stop compiling.

I want this to be a straight mapping onto the current names, not a change in behaviour. `Lista` becomes `Standard`, which other list windows also use for a plain go-style bar. `OfficePrint` becomes `Office`, not `Laser`. The other windows picked `Laser` for their own documents, but this one was explicitly an office print, and I keep that meaning. `[Global].Language` becomes `GlobalLanguage.Current` in both `Traduci` calls. I still need to check that `Standard` actually raises the new-record and open-record events this window handles. If it does not, the handlers would never fire even though the code compiles.

Everything else stays as it is. There is still one printer for the whole batch with an early exit on Nothing. The message strings stay the same, and the failure message still appends `numero`, the last document attempted. A test should confirm four things: the window opens with a working menu bar, all three handlers respond, cancelling printer selection prints nothing, and the progress and failure messages appear translated for a non-default language.